The grid list misbehaves in two ways. On refresh, the first cell jumps away from where it should sit, because its new local x and y are taken from its world position. A grid refreshed with an empty data source breaks instead of showing nothing. A refresh should leave the first cell at its local x and y with z set to 0, and an empty grid should hide all of its cells.

In both Refresh overloads of GridPrefab I read firstItem.transform.position, which is world space, and write its x and y back into localPosition with z 0. The comment even says so. Whenever the grid's parent is offset or scaled, the first cell moves. The fix is to read localPosition, so only z changes. I could drop the write altogether, but the z reset is wanted, so I keep it and just use the right space. A test should check that after Refresh the first cell's localPosition is what it should be, zero in a plain setup.

_SetupAllData computes index % dataList_Count. With an empty adapter that is a modulo by zero. The base ListPrefab._SetupAllData has the same problem, and I'm changing it the same way. For each item I set it active only when there is data, and I skip the index math when the count is zero. I keep the existing null check on _itemList[i]. A test should refresh with an empty ListViewAdapter and confirm that no "ListView[Item" object is left on screen.